The wall-creation and free-form rebar code in the request handler is harder to read than it needs to be, with no change in behaviour wanted. The wall height parameter is spelled out with a fully qualified, global-prefixed type name, unlike the rest of the file. In the rebar path, the local names for the reflected bar-type class and rebar class are easily confused with actual element instances, and a throwaway temporary splits the result lookup. Tidy this up so the code reads consistently. Walls and rebar must come out exactly as they do now.

The wall path creates each wall and then sets its user height through a parameter looked up with a fully qualified, global-prefixed BuiltInParameter name. Everywhere else the file uses Revit DB types such as Document, Wall, Element and ElementId unqualified, so the long form stands out for no clear reason. I still need to check that BuiltInParameter resolves to the Revit enum through the file's existing imports. If some other type with that name is in scope, shortening it would change which type is bound.

CreateFreeFormRebar works mostly through reflection. ResolveRebarBarType and ResolveRebarType return Type objects, but the locals that hold them are called barType and containerType. That reads as if they were a RebarBarType element and some container element. This is confusing because the same method also has barTypeId and barTypeElement, which really are the element id and the element. I plan to rename them barTypeClass and rebarClass. Then the IsInstanceOfType check on barTypeElement, the GetMethods lookup for CreateFreeForm, and the IsAssignableFrom test on the second parameter all say plainly that they work on Types. The name "container" also does not match what ResolveRebarType returns, so rebarClass is more accurate.

After the call, the code reads the created element from a property named "Rebar" on the result and keeps it in modelCurveRebar. Then it falls back to "RebarElement" and throws if both are null. The temporary has no other use, and its name hints at a model-curve concept that has nothing to do with the lookup. I will write the first lookup straight into the null-coalescing chain that assigns rebar. This keeps the same order: Rebar first, then RebarElement, then the InvalidOperationException that includes the result. I will not move the two property names into a helper or loop over them. With only two candidates the chain is clear enough, and the comment above it already explains why both names are tried.

No behaviour should change. The "Rebar" lookup still uses an `as Element` cast, so a value of another type still becomes null and falls through to "RebarElement". The placement of the cast is the one thing to watch when folding the temporary in. The method-matching predicate keeps the same five-parameter shape, the same Document and Element checks and the same styleType check. The error message for a bad barTypeId stays the same. Every use of the old local names has to be updated in the same edit, or the code will not compile.

Testing is about regression rather than new behaviour. Creating walls should still produce walls with the requested user height. Free-form rebar creation should still reject a barTypeId that is not a RebarBarType, with the same message. It should still find CreateFreeForm and return the created element whichever of the two result properties the Revit build exposes. It should still throw the "could not create free-form rebar" error when neither property yields an element.